The cable/communication checker code is harder to read and maintain than it should be, though it works. Some error descriptors are built with casts that other call sites do without. The same error variable is oddly named `error1` throughout. One comment refers to a hard-coded source line number, and another carries a bare bug number that explains nothing.

I want this checker, and the related checkers, tidied so names and comments say what they mean and needless casts are gone. Every error raised, its text and help, and every check result must stay exactly as they are today.

The checker builds error descriptors in two styles today. The communication-members, cable-length, trunk-length and splice-length checks wrap the lookup in a cast, as in `new clsXmlErrorDesc((clsXmlErrorDesc)clsGlobals.ErrorDescs["errMaxCableLength"])`. The protected-spur, junction-box and nested-trunk-branch checks pass the lookup straight to the constructor. Both forms sit in the same file. So the uncast form must already resolve to the copy constructor, and the cast adds nothing. I'll drop it so every construction reads the same way. The uncast form already compiles and is used here, so this shouldn't change which constructor runs. I'll still confirm that by building.

The device collector has the same issue. It casts `obj.Device` to `clsStdDevice` before `_jbs.Contains` and `_jbs.Add`. Elsewhere `_jbs` is iterated as `clsStdDevice`, and `obj.Device` is used directly for `Errors`, `Type` and `IsDartDevice`. So `obj.Device` is probably already typed as `clsStdDevice` or a subtype, and the cast is redundant. I'll remove it and let the compiler confirm. If the property turns out to be typed more loosely, I'll keep the cast.

The name `error1` suggests a second error exists, but none does in any of these blocks. Each one declares a single descriptor, sometimes swaps it for the Dart variant, prefixes the text and attaches it. I'll rename it to `error` in every block. Each declaration sits in its own scope (the two `if` branches, the loop body and the nested-branch block), so the shorter name doesn't collide. In the nested-trunk-branch case, the same descriptor instance is still added to every device in `panicArray`. The rename doesn't touch that sharing.

The comments also need attention. The redundant-master comment says the cable length is counted twice "because line 232 adds it again". Line numbers drift with every edit, so I'll say it is added again below instead. The `// Bugfix 5061` tag on `panicArray.Clear()` gives no reason, so I'll drop it. The surrounding code shows the clear happens whenever the walk leaves a trunk-branch run, and that is all a reader needs.

I'll apply the same pass to the sibling checkers so the style stays consistent. In the power check, `s1`/`s2` become `limitText` and `actualText`, which makes the `string.Format` argument order (actual first, then required) visible at the call. The fieldbus-type check has `param2`, `node`/`node2` and a generic `flag`. I'll rename `flag` to `countsAsMaster`, since it holds the master state until the count and is overwritten for power supplies with their integrated-master setting. The report code's `s`/`s2` become `fromName`/`toName`. One splice check assigns `Description.Text` to itself, which does nothing, so I'll delete it.

None of this should change behaviour, so a test should check that a project run through the checkers before and after yields the same errors. A good project for that exceeds the member and cable-length limits, has a Dart trunk over the fiber limit, a spur cable over the splice limit, a barrier or junction box on a protected spur, and nested trunk branches. The test should confirm the same error keys on the same devices and cables, prefixed texts and formatted help strings identical, for example the limit joined with the unit as in "1900m". It should also confirm the same overall result, and an unchanged voltage/current help text with actual and required values in the same order.